The weapon scripts and some related gameplay scripts keep locals that are used only once or never read. Examples are a reload condition stored in a temporary bool and Instantiate results bound to variables nobody reads. This adds noise and compiler warnings. The cleanup should leave behaviour exactly as it is.

In this weapon file, the reload path computes `enoughAmmo` from three checks: stock above zero, a clip that is not full (`_currentAmmoInClip != _clipSize`), and `Time.time > nextTimeCanReload`. It reads that bool once, in the very next `if`. The hit handling assigns the spawned impact effect to `impactEffectObj`, which is never read again. Both are leftovers. I will move the condition straight into the `if`, keep the comment above it, and call `Instantiate` without binding its result. The condition stays the same and keeps the same order and short-circuiting, so reload behaviour does not change.

The same pattern shows up in other scripts, so I am cleaning those in the same pass. That covers unused Instantiate results for the explosion, zombie and melee impact, one-shot temporaries for `Ads.GetInstance()` and the player velocity, and a redundant `new RaycastHit()` that the `out` parameter overwrites anyway. No test needs new assertions. Existing play should show reload still blocked while a reload is running, while the clip is full, while stock is empty, and before the cooldown ends.